When the Update Centre list can't be downloaded, launching with /repository still tries to show an already-closed form instead of just reporting the error and stopping. A first run also records FirstRun in a form the startup check never recognises as "true". Both should behave cleanly.

In the /repository branch of startup I construct an UpdateCentreForm and call ShowDialog on it unconditionally. When the list cannot be fetched, the form closes itself in its constructor, which disposes it. Calling ShowDialog on a disposed form is wrong, so I guard the call with IsDisposed. The same guard belongs wherever the form is opened, probably the bar's AddComponent too. A test should remove the list on the server, run both the menu entry and Main("/repository"), and check that the "could not be downloaded" message appears once each and that no bar starts.

The first-run path catches the missing key, creates it and writes FirstRun with SetValue("FirstRun", true). The registry stores the boolean as the text "True", but the later comparison only matches lowercase "true". I write the string "true" instead so the stored value matches what the check expects and what FirstRunValue is set to. Relaxing the comparison would also work, but writing the exact string is simpler and keeps the comparison strict.